The text dump of the game state only reports the scene name, level and coins, plus per-object UI details. It says nothing about which sounds are playing, and nothing about the other home-screen and online state. Someone driving the game from tests or a text harness can't tell whether the home music keeps playing after a game starts, or what news, gift, guest, puzzle or cup state the player sees. The dump should expose all of that.

Right now the header line is built with a single AppendLine: the scene name, plus level and coins when GameAssets._ga exists. The per-component switch prints inputs, non-empty texts, sprites, buttons and animator parameters, but never audio. As a result, a bug like the Home music continuing under the Game music is invisible in the dump. The new StartTests case checks Home vs Game playback through AudioManager, and reading the dump should show the same thing. I'll build the header piecewise with Append so optional sections can be added. For GameAssets I'll add people, the quoted news, and flags for daily, upAvailable and validGuest, shown only when true so the line stays short. A separate bracket for OnlineController._oc will give puzzleNo, whether it's solved, and dailyCup/totalCup. Then a single AppendLine ends the header.

For audio, I'll add a case for AudioSource when isPlaying that prints the clip name. It goes before the Button and Animator cases, although the order among unrelated types hardly matters. The a.clip dereference assumes a playing source always has a clip, which is probably true but still needs a look. The scene builder now gives clips length 1, probably so playback has a duration. The test should pin Home playing after login and stopped, with Game playing, after PlayBtn.